Only the sign-in page shows the trial message today. The other Security pages share the same splash layout and base page, but they never show it, so users who land on them lose that notice. The message should appear on every Security page, in the same place under the logo and heading and above the errors of the model state, and it should still appear once on sign-in.

Today the sign-in page writes ViewBag.Message itself. It does this as an alert-warning paragraph right after WritePanelStart(Language.SignIn) and before the sign-in delay notice. SecurityViewPage, the shared base of the Security pages, writes only the logo, the heading and the model-state errors. So the message depends on each page remembering to render it, and only sign-in does. I'd rather not copy the block into every page. The better fix is to move it into SecurityViewPage, right after the heading and before the errors loop, with the same whitespace check and markup. Every page inheriting the base then gets it for free.

Sign-in must drop its own copy, or the message would render twice. Its doc comment should no longer list the trial message. The base class comment should mention the message and where it comes from (IsConnectedAndPopulateViewBag). One thing moves slightly on sign-in: the message now appears before the model-state errors rather than after them. Whether each controller action actually fills ViewBag.Message still needs a look.

A test should check three things. The message appears exactly once on sign-in. It appears on another Security page. Nothing renders when the message is empty or whitespace.